The assembly resolver's cache of names that failed to resolve is a plain dictionary. The resolve handler can run on several threads at once, and concurrent use can corrupt the cache or throw. Make it safe for concurrent resolution, so parallel loads of missing assemblies behave correctly.

Right now nullCache is a Dictionary<string, bool> that records names that failed to resolve, so a repeat request returns null at once. That also stops the Assembly.Load fallback from re-entering the handler without end. The AssemblyResolve event can fire on several threads at the same time. A plain Dictionary is not safe for concurrent writes, or for a write racing a read. Add also throws if two threads both miss the same name and both try to record it.

I am switching the field to ConcurrentDictionary and replacing Add with TryAdd. That gives thread-safe access without adding a lock around the resolve path. Losing the race to record a name is harmless, because the value is always true. The existence check elsewhere in the handler probably uses ContainsKey, which ConcurrentDictionary also provides, but I still need to look at it. The assemblyNames and symbolNames dictionaries are built once in the static constructor and then only read, so they can probably stay as they are. A test should resolve the same missing name from many threads at once and check that no exception is thrown and every call returns null.